The toolbar-loading loop in MBuildToolbar_Ftd uses vague local names (a count called `num` and a lookup result called `flag`), which makes the code harder to read and review than it should be. Give these locals names that say what they hold, so the lookup-then-fallback logic reads clearly. The toolbar must behave exactly as it does now.

The loop walks `ToolbarKeys` up to `Mathf.Min(10, num)`, where `num` is just `ToolbarKeys.Length`, and skips empty Guids. For each key it first tries `modificationComponentContainerItem.Find`, whose out result lands in `flag`. If that lookup fails, the same variable is reused as the out argument to `modificationComponentContainerPrefab.Find`, and the slot is skipped when that also fails. Neither name tells a reader what it means. I'll rename `num` to `keyCount` and `flag` to `found`.

This is a pure rename of locals, so the bound, the `continue` paths and the item-then-prefab fallback order all stay the same. I keep the single `found` variable shared across both lookups rather than splitting it into two, because reusing it is already the existing shape and splitting would change more than needed. Both names are method-local, so nothing elsewhere has to change. No new test is needed beyond the existing toolbar behaviour: keys past index 9 or equal to `Guid.Empty` are still ignored, and a missing item still falls through to the prefab lookup.